The series lookup in the Portugal tax class (TaxPT) still reaches its helpers through the Sales microservice: it casts the series' module and document to that service's enums and uses its static functions. The disable-series path in the same class already works straight from the ERP series object. The lookup should work the same way, with the same helpers and the same error reporting as the other series operations, so that the class no longer depends on the Sales and PayablesReceivables common libraries for this.

When it builds the GetSeriesRequest, the lookup now casts objSerieComunicacao.Modulo to ModuleType and Documento to TipoDoc. It then calls DaTipoDocumentoSerie and DaIdSerie, which probably come in through the static import of SalesFunctions. It checks ValidaComunicacao with an out parameter. The disable-series code in the same partial class passes Modulo, Documento and Serie as they are, and calls ValidaComunicacao(Modulo, ref erro). So the two paths disagree, and the lookup is the one still tied to the microservice types. Probably the helpers now live on the class and take the ERP values directly.

I will drop the casts and pass the raw properties, matching the disable path. I will not keep the enum overloads alive. That would keep the Sales.Common and PayablesReceivables.Common imports for one call site, and two helper families would then have to agree on the document-type string that Enum.Parse turns into SeriesDocumentType. Switching from out to ref needs care, because a ref argument must be definitely assigned. I have to check that erro is initialised before the call in this method, the way the disable path sets it to string.Empty. Once these calls change, the imports for Base.Exceptions, the two Common namespaces, TaxCV.Helpers and the static DictionaryToListExtensions and SalesFunctions look unused. I still need to confirm nothing else in the file uses them before removing them.

A test should pin down two things. First, for a known module, document and series, the request gets the same DocumentType and Id as the disable path produces. Second, when ValidaComunicacao fails, no request is sent and its message is thrown.